Tidy the mixer and character-generator business classes. The code has noise that hides what it does: redundant interface casts on the char-gen calls, an unused local in AddCG, and field names that are unclear. The cleanup should change no behaviour and should make the overlay and streaming code easier to read and maintain.

In this file, the test overlay method creates a CoMLCharGen and casts it to IMLCharGen before each of AddNewItem, SetItemProperties and ShowItem. CoMLCharGen is probably the COM coclass interface that already exposes those members, so the casts are probably redundant and I can call them on mlChar directly. That assumption needs checking against the interop assembly: if a member is not reachable through CoMLCharGen, the build will fail. AddCG also declares itemName = "TestStream" and never reads it, so it can go.

The sibling mixer class has the same unused local in its AddCG, and I am removing it there as well. In that class I am also renaming _mudpStreamerControlBusiness to _streamer and time to transitionTime, and every reference has to follow. None of this is meant to change behaviour. There is no new logic to test, so a build plus the existing overlay and stream start paths should be enough to confirm that.